The fiche-saving code in this SQLite fiche manager checks a stock card's tracking type against bare numbers. 2 means serial, 1 means lot, and the only hint is an inline comment. This is hard to read and easy to get wrong, and it does not match the named stock-track-type values the rest of the app is moving to. The serial/lot branches should express their intent by name and keep exactly the same behaviour.

Today, when a line is processed, the serial branch runs when `e.TRACKTYPE == 2` and `deliveryAmount != 0`. The lot branch runs when `e.TRACKTYPE == 1` and `deliveryAmount != 0`. Later, both the block that saves serial and lot numbers and the follow-up after `SResult.IsSucceeded` check `s.TRACKTYPE == 2 || s.TRACKTYPE == 1`. The meaning lives only in a `//Seri` or `//Lot` comment. Other places, such as the stock pictures view, the stock worker and the fiche worker, make the same comparisons. I'm replacing them together, so I'll use `Model.lorlarixProcess.eStockTrackTypes.Serial` and `.Lot` here too. That keeps every call site on one source of truth.

`TRACKTYPE` is an int on these entities, so each comparison needs an `(int)` cast. I'm not changing the property's type, because that would ripple into the SQLite schema mapping and the model classes. I need to confirm that the enum's underlying values really are Serial = 2 and Lot = 1, because any mismatch would silently send serial items down the lot path. The `deliveryAmount` and `SerialNumbers` guards stay as they are. A test should save a fiche line for a serial card, a lot card and an untracked card, and check that serial and lot records are written only for the first two, with the same results as before.